When a cube is saved and opened again, each model comes back without its row groups. Manual groups lose their rows, container groups are gone, and the parent and child hierarchy is lost, even though the group categories do survive. Users who organise rows into groups, for example walls inside a storey, lose that work whenever they reopen or merge a file. Saved cubes should keep each model's row groups: the names, classification, parent group, identities, metadata, group properties and manual row membership. Where a part cannot be read back, the group should still load.

Right now Model.Serialize writes the group categories, one count followed by each category. After that it writes the geometry node maps inside stream section 78. ReadGroupCategoryDefinitions mirrors only the first part: it reads the count and calls _groupCategories.AddExisting for each category. Nothing writes or reads Groups at all, so the row groups of a model are simply dropped when the cube is saved.

RowGroupBase already has a Write method, and its comments fix the order: key, GUID text, name, classification key, parent key, collect flag, identities, metadata, a subclass payload, then group properties. I plan to call group.Write for every group, after a count, immediately after the categories. The reader then picks the groups up in ReadGroupCategoryDefinitions, which already sits at that point in the stream, and the two sides stay in step. I could give the groups a numbered section of their own, the way the node maps use 78, but keeping them next to the categories lets one reader method handle both in the order they were written. Files written before this change probably have no group count at that position, and that still needs a look. Write should emit KeyValue rather than the raw field, now that the group key is backed by _groupId. That change belongs in RowGroupBase, along with the renames to _rowsLocal and _parentGroup.

Keys are not preserved on load, because a read group is added through Groups.Add and gets a fresh key. A parent can also come later in the stream than its child. So I read every group first, and while reading I record each stream key against its new group and each group against the parent key it wrote. Once all groups are in, I assign ParentGroup in a second pass, and only where the parent key was actually found. This pass goes through the public setter, so it still gets the cycle check. Classification and identity keys go through the cube's TranslateClassificationKey and TranslateIdentityKey, the same way other loaded data is mapped.

The subclass payload is chosen by a type byte. A manual group, tagged 32, carries table and row key pairs. When merging I resolve each pair with _cube.TryGetRow. Otherwise I map the table key through MapTableKey, find the table, and then find the row. A row that cannot be found is skipped rather than failing the load. A container group, tagged 34, has nothing more to read after validation. A rule-based group, tagged 60, has a rule that the query items can only write, not read back, so I skip that value and the group loads without a rule. Any other tag is treated as the ungrouped group. Its parent creates that group when it is needed, so I construct it only to consume its metadata and properties. I do not register it in the parent maps. The GUID, metadata, identities and collect flag are applied through SetIdentity, which needs checking on RowGroupBase.

Group properties come last. First come the definitions, built with the RowGroupPropertyDefinition reader. Then come the values, where each identity is looked up to find its definition, and the definition's data type and aggregation type decide how the cell value is read.

A test should build a cube with a container group, a manual group under it that holds one row, and a spare row. It should save the cube to a temporary file, reopen it, and assert that the manual group's parent is the container group and that its row has the original key value.